In the payment report code, the counter that drives the ID column and labels the skip message boxes is called `depositCount`. It does not count deposits. It goes up once for every fetched data line, including lines that produce no report row. Anyone reading the many places that fill Value30, or the "0 0 0" and "1 1 1" messages, is led to think the numbers are deposit counts. That makes the gaps in the ID column look like a bug in the counting. Please give the counter a name that says what it holds, with no change to the report's output.

The method walks `dt.Tables[0].Rows` in a foreach. At the top of each pass it increments a local counter, `depositCount`, before any branching. It then compares the row's OrderID with the current `orderID` and goes down a deep tree of branches on cash, card and PaidOther1. Many of those branches build a `Report1` and set `Value30` to the counter's string. A few build nothing and instead show a MessageBox whose text is the counter followed by " : 0 0 0" or " : 1 1 1", with or without a trailing space. The comment at the increment already says the counter counts every fetched line, so the ID column can have gaps and the messages are labelled by line.

The trouble is only the name. "depositCount" suggests a tally of deposits or of rows added to the report. Someone reading `Value30 = depositCount.ToString()` in one of the two dozen object initialisers would expect a dense sequence. Meeting a gap, they would go looking for a counting bug that isn't there. The comment explains the real meaning in one place, but the name is what appears everywhere else. Renaming it to `lineNo` makes each use read correctly: the value is the ordinal of the fetched line the row or message came from. I'm also updating the comment so it refers to the new name.

I considered the other fix the code seems to invite. I could increment only when a `Report1` is actually created, which would close the gaps in the ID column. That changes what the report prints. It also changes what the message boxes refer to, since they currently point back at a source line. That is a behaviour change to weigh separately, not part of a naming cleanup. I'm also not reusing `i`. It is reset to 0 just before the loop, but its role elsewhere in the method would need a look before I tie anything to it. A fresh, clearly named local keeps this change purely lexical.

Because the counter is a local declared just before the `if` on the row count, nothing outside this method refers to it. `Value30` and the other `Report1` members keep their names and meanings. The one thing to check is that no other `lineNo` is already declared in an enclosing or nested scope of this method. C# would reject the shadowing at compile time, so a build is enough to confirm it. Every use has to move together: each `Value30` assignment in the cash, card and PaidOther1 branches, and all four MessageBox calls. A leftover `depositCount` would also fail to compile, so the compiler guards completeness too.

Edge cases barely apply, since the arithmetic is untouched. The counter still starts at 0 and still increments before the OrderID comparison, so the first line is still 1. Lines that only raise a message still consume a number. Each message keeps its exact text, including the trailing space on the later pair. When the table has no rows, the counter is declared but never incremented, as before.

A test should pin the report's output to what it is now. For a fixed dataset it should cover orders paid only by PaidCheck, by cash and card with no PaidOther1, by card alone, and by mixes that split across several rows. The `Value30` sequence, including its gaps, should be identical to the current values. Where message boxes can be intercepted, their texts should match character for character.